The help center screen for trips and car support no longer builds. The shared HelpCenterEnum and UserRole enums were renamed, and this view model still refers to members that no longer exist: MyTrips, MyCars and Owner. It needs to compile against the current enums. It should still send the same trip and car category codes, and treat car owners the same way when it sets the role flags.

This view model has two commands that open support pages. Before navigating, each one stores a category code in StateManager under "CategoryCode", using the Description text of a HelpCenterEnum member. A switch on userSettings.UserRole sets IsOwner and IsBoth. The enums now use TripsTS, Cars and CarOwner in place of MyTrips, MyCars and Owner. The neighbouring help center view model and the role-switch code are being moved to the new names too (General, GuestOwner, Driver, CarOwner, and VerificationStatus without the Document prefix). I follow the same approach. I could add obsolete alias members to the enums instead, but that leaves duplicate values behind and hides the rename. I also keep the literal "CategoryCode" key, so this change stays limited to the renamed members.

The stored value is Description text, not the member name. So I still need to check that TripsTS and Cars carry the same Description strings that MyTrips and MyCars did. If they don't, the backend receives a different category code. A test should pin down the exact CategoryCode stored by each command, and check that a CarOwner user gets IsOwner and IsBoth set to true.